The text-layout helpers in ComponentTree have names that say nothing about what they do. UpdateResource classifies a string's script, SaveToolbox picks a text rendering mode from a pen and brush, DetachMenu aligns a position, ConnectAddin breaks text into lines, and so on. The same names also appear on unrelated helpers in other classes. This makes the PDF text-drawing code hard to read, review and debug. I want each helper named for what it does, with every caller updated and no change in behaviour.

ComponentTree holds the static helpers that the graphics layer calls when it draws strings. UpdateResource scans a string and returns a code: 0 for ANSI, and other values once it meets CJK, Hangul or kana characters. SaveToolbox returns a text rendering mode from a pen and a brush. There are two DetachMenu overloads. One measures the text with the font, and the other takes a width and shifts x and y for horizontal and vertical alignment. OrderPlugin applies an offset rotated around the anchor. ConnectAddin breaks text into lines using the font's width measurement. SplitQueue fits those lines to the layout height and reports the first line's y. ShowDatabase counts how often a character occurs. The doc comments describe all of this well, but the method names do not match it. The same names also appear on unrelated members of other classes, such as a byte search and a widget-dictionary helper, so a name alone never tells a reader which operation is meant.

The fix is purely a rename. The new names are ClassifyTextScript, GetTextRenderingMode, AlignPosition, ApplyRotatedOffset, BreakIntoLines, FitLinesToHeight and CountCharacter. I considered adding well-named wrappers that forward to the old methods. That would leave two names for every operation and keep the confusing ones alive, so I will rename in place. These methods are internal, so there is no public surface to keep compatible. Signatures, parameter names and bodies stay as they are.

There are two details inside this file. The string overload of DetachMenu calls the double-width overload, so both overloads must be renamed together and the inner call must point to AlignPosition. Otherwise it will not compile. The width overload ends by calling OrderPlugin, so that call has to become ApplyRotatedOffset. Some doc comments mention other odd identifiers, such as CloseResource and BuildDrive. What those refer to is unclear to me, and they are outside this rename, so I will leave them untouched rather than guess.

Outside this file, the graphics class calls SaveToolbox in three places. One is the plain string path when the mode is -1. Another is the formatted path, which always derives the mode from pen and brush. The third is the formatted text block path, which passes a null pen and the text colour. That class also calls DetachMenu once, and ConnectAddin, SplitQueue and OrderPlugin once each in the formatted path. All of these need updating. The sibling helper classes that reuse the same meaningless names are being renamed in the same pass. That way a name like SaveToolbox no longer means three different things, except for the XmlFileSite.SaveToolbox lookups, which are a separate member and stay as they are. I still need to look for callers of UpdateResource and ShowDatabase in files I have not yet touched. Overload resolution could otherwise quietly bind to a same-named member somewhere else.

Edge cases do not change, because no logic changes. The fit step still starts firstLineY at NaN. The line breaker still treats a negative fit length as its absolute value and stops when nothing fits. The rendering mode still returns 3 when neither the pen nor the brush has a colour.

For tests, a successful build across the project is the main check that every caller moved. Beyond that, existing tests on drawn output should still produce identical content streams. If coverage is thin, a few direct tests would help. GetTextRenderingMode should return 2 for stroke and fill, 1 for stroke only, 0 for fill only and 3 for neither. AlignPosition with Right alignment should move x by the full width when rotation is zero. ClassifyTextScript should return 0 for plain ASCII. CountCharacter should give a simple count.